Serial logging has two problems. The window can hang when lines arrive while the UI thread is busy, for example while the port is being closed. And after one database insert fails, every later line also fails to be stored. One bad line should be dropped on its own, with logging carrying on.

Today `sp_DataReceived` adds the `lid` and `msg` parameters to the reused `insLogEntry` command and runs it. It clears the parameters only after `ExecuteNonQuery` succeeds. If the insert throws, the catch drops the line but the parameters stay behind. Every later line then adds two more, so the command probably keeps failing from that point on. I will clear the parameters before adding them as well. The existing clear after execution can stay; it does no harm.

The handler also uses `gridLog.Invoke`, which blocks the serial worker thread until the UI thread runs the delegate. If the UI thread is waiting on the serial port, probably inside a close, the two threads wait on each other. `BeginInvoke` posts the update and returns, so that wait cannot form. Updates posted this way are still handled in order. Each posted delegate captures its own local `entry`. If the grid is already disposed, `BeginInvoke` throws and the catch drops that line, which fits the documented behaviour. A test should force one insert to fail, then check that the next line is stored. It should also close the port while data is arriving and check that nothing hangs.